The project is moving to a newer MudBlazor release, and the popular-characters list component no longer builds against it. MudList and MudListItem are now generic. The list's Clickable parameter no longer exists. The list item's OnClickHandlerPreventDefault parameter has been renamed. The component should compile and behave as it does now. That means a dense paper panel with an optional subheader and a dense, clickable row for each character. Clicking a row should still route navigation only through the component's own click handling and not through a default link action.

Right now the panel opens a non-generic MudList with Clickable set to true and Dense set to true. For each character it opens a MudListItem, suppresses the default click through OnClickHandlerPreventDefault, wires OnClick to OnCharacterClick, and forces Dense with a (bool?)true cast. In the new MudBlazor these types are MudList<T> and MudListItem<T>. Clickable is gone from the list, and the prevent-default switch on the item is now called OnClickPreventDefault. Because the parameter names are taken with nameof, the old code fails to compile instead of silently passing unknown attributes.

I'll close the generics over string. The items carry no selection value, so any T would do, and string matches what the other list-based components are switching to. I'll drop the Clickable parameter instead of looking for a replacement. Sequence 5 is left unused and the later sequence numbers stay where they are. Gaps are fine for the render tree builder, and keeping the numbers means I don't have to renumber the rest of the method. I'm keeping the (bool?) cast on the item's Dense because the comment ties it to the parameter being nullable. I still need to confirm that's still true in the new version.

The comment above the list says it always renders as clickable, with the component's own Clickable only gating navigation. It probably needs a look now that the list has no Clickable parameter. The items should still respond to OnClick, but whether they keep their clickable styling needs checking. A null or whitespace Title and a null Characters collection already have their own handling, and nothing here changes that.

The same migration hits the clan stats list and row components and the admin user page. The admin page sets parameters by string name, so its parameter names have to be fixed by hand. Other MudBlazor renames come along with it, such as Dialogs.ShowAsync and DropShadow. A render test should check that every character produces a list item, that clicking one calls OnCharacterClick, and that prevent-default is still set.